In the image loader's sprite lookup, the local variable that holds the loaded prefab is named `sr`, which reads like a SpriteRenderer even though it holds a GameObject. This misleads anyone reading or changing the method. Rename it so the name matches what it holds, with no change in behaviour.

The method loads a GameObject via Resources.Load from a formatted path built from `path`, `lID` and `index`. If that fails, it falls back to "Image/Common/" plus the index. When something is found, it returns the sprite from that object's SpriteRenderer, and otherwise it returns null. The variable carrying the GameObject is called `sr`. That abbreviation suggests a SpriteRenderer, and the final `sr.GetComponent<SpriteRenderer>()` call looks odd because of it. Calling it `prefab` matches the comment above the method, which already talks about "the loaded prefab".

This is a pure rename inside the method. The load order, the fallback path, the null checks and the return values all stay as they are. I'm not tightening the missing-component case: if a prefab lacks a SpriteRenderer, GetComponent still returns null and the `.sprite` access still throws, same as now. Since the variable is local, nothing outside the method needs touching. No new test is needed beyond making sure existing sprite loading still resolves the same way for both the language-specific and the common path.